Several UI test classes simulate a sideways swipe on a list by sending the same three messages: press, horizontal drag, release. RoomMatchTests keeps a private helper for this, and the other classes repeat the lines inline. The swipe should be written once and shared by every test class.

Today RoomMatchTests has a private static Drag(Component, float) that sends "OnPress" true, then "OnDrag" with a Vector2 of the delta on x and 0 on y, then "OnPress" false. SocialMallBagTests and QuestActivityTests copy those three SendMessage calls inline, with deltas of -100 and 100. Because the helper is private, the other classes cannot use it, and the copies could drift apart. The shared GameFixture already holds static helpers such as the one that clicks yes on the tips box. Moving Drag there as a public static method lets all three classes call it. It stays a plain helper on a Component and does not become an extension method, which keeps it in line with the fixture's other helpers.

The body must stay exactly the same so that no test changes behaviour. That means press, then drag, then release, with y fixed at 0. RoomMatchTests loses its private copy, and the inline sequences become calls to Drag. The press-and-release without a drag in QuestActivityTests is a tap, not a swipe, so it stays as it is. The calling classes probably reach the helper through a static import of GameFixture, which still needs checking. The existing assertions on page labels, shown goods and checked dots already cover the result.